Generating names from Tang poems or Song ci can fail or misbehave because results are added to the name list from a background thread. The list should fill with each generated name safely and reliably, so users see every result without errors.

In both the Tang and Song branches, each accepted name gets built into a ListViewItem with its pinyin, five-element and poem-title subitems, then passed straight to this.list.Items.Add. The Thread.Sleep(50) in the Tang branch suggests this loop probably runs on a worker thread. If so, touching the ListView from there is a cross-thread control access, which WinForms can reject with an InvalidOperationException or leave in an inconsistent state. I'll marshal each add onto the UI thread with this.list.Invoke and a MethodInvoker. I prefer the synchronous Invoke over BeginInvoke so the item is in the list before AddDt and the count update run, and so the captured lis cannot outlive its iteration unexpectedly.

Edge cases: if the form closes mid-run, Invoke on a disposed control probably throws, so that needs a look. labelStatus.Text is also set from the same loop and probably needs the same treatment. A test should run generation for both sources and check that every accepted name appears in the list without a cross-thread exception.